Inserting one document into another with the header kept gives the wrong result when the two documents differ in their styles and lists. Style renames made during the merge should apply to the numbering that actually ends up in the output, but today they land in the inserted document's numbering instead. A merge should produce exactly one copy of a kept header and its image, leave the target's lists intact even when a list has no nsid, merge the "styles with effects" part cleanly, and drop any link to a style that does not exist. A failed append of a missing file should leave the document still savable.

When styles are merged and a source style id has to be renamed, the merge code calls `UpdateStyleRefsInStyles` for both the plain styles and the styles-with-effects collections, and then calls `UpdateStyleRefsInNumbering(sNewId, sOldId, src)`. That helper reads `src.MainDocumentPart.NumberingDefinitionsPart`, so it rewrites style references in the source document's numbering part. But the document being built and saved is `m_doc`. The rename therefore probably never reaches the numbering that is written out. It may also fail to run at all when the source has no numbering part, because of the early return on null.

I'll drop the `src` parameter and have the helper read `m_doc.MainDocumentPart.NumberingDefinitionsPart`. The null check stays, so a target without numbering is still skipped. Keeping the parameter and passing `m_doc` at the call site would also work. Removing it is cleaner, though, because the helper should never touch anything other than the target, and a parameter invites the same mistake again. I still need to check whether the source numbering has been copied into the target by the time this runs. If it has not, the renamed references in the copied definitions need a second look.

The regression test should exercise several merge paths at once so they interact. The source has a header holding a PNG image part and referenced from the section properties, inserted with `InsertOptions.KeepHeader`. The style "Both" sits in both the styles part and the effects part. The effects part also has a style "Linked" whose `LinkedStyle` points to "Missing", which exists nowhere. The target has an empty effects part and a numbering part whose only `AbstractNum` has no nsid, with one instance pointing to it. After the insert I also call `AppendFile` on a path that does not exist. That call must return false and must not stop `SaveAs` from succeeding.

The assertions should pin down five things. The header whose text is "head" must have exactly one child part, so the image is not duplicated. The numbering part must still hold a single `AbstractNum`, meaning the nsid-less list is neither duplicated nor broken. The effects styles must come out as "Both" then "Linked", in that order and without a duplicate "Both". The `LinkedStyle` on "Linked" must be gone, since its target does not exist. Finally, a savable output after the failed append shows the error path leaves no half-done state.